The playlist detail screen no longer fits the rest of the client. The playlist contracts and the shared library view model base have moved on: descriptions, cover and owner data, loading and navigation all work differently now. This screen still uses the old shapes, so it cannot load or show a playlist properly. It should work like the library playlists list again. It should load the playlist, show a skeleton while loading, and show the owner and link to their page. Sharing, keeping selected items across state restore, and closing on a missing playlist should still work.

Today the playlist view model gets its playlist data through `SafeInvokeAsync`. It reads `MoreDetails`, a plain-string `Cover` and a nested `PlaylistOwner` with `UserName`, `ProfileImage`, `Id` and `Url`. It works from `ParsedLink` and shows a spinner with `ShowActivity`/`HideActivity`. It closes itself through an `MvxDialogClosePresentationHint`. Browsing an empty playlist builds a `ConductorLink` with a "browse/array" category. Selection state is saved through `BundleListValues`/`ReadListValues`, keyed by `PlaylistItemId` and `IsChecked`. Properties are set with `RaiseAndSetIfChanged`.

The cause is that the code around it has changed. The sibling view models are being moved to `SetProperty`, to `SortMenuType.Playlists`, and to a `GetItems` override that the base calls to load content. The playlist model now has `Description`, `Cover?.Url`, `OwnerProfileRef`, `OwnerName`, `OwnerLogo` and `OwnerType`, and its mode enum comes from `Wellevia.Shared`. This view model has to speak that vocabulary again.

I will resolve `IPlatformInvoke<IPlaylistApi>` and `ILibraryService` from `Mvx.IoCProvider` in a parameterless constructor. The reason is probably that subclasses or the navigation layer build it without arguments; I still need to check that against the derived classes. `_libraryService` becomes protected so that subclasses can use it. `Prepare` stores `NavLink` and fetches the playlist with `Invoke2(t => t.Get(link.Id?.ToString()))`. It uses `IsSkeleton` in place of the activity calls, and on a 404 it calls `_navigationService.Close(this)`. A `PlatformException` now exposes `StatusCode` directly. Item loading becomes `GetItems`, which returns an awaitable `PopulateInfo`. That lets the base own the load, lets `UpdateItems` await the refresh, and lets it then run `FilterBySearchTerm` instead of `ReloadItems`. `Items.ReplaceWith` replaces the old step that reassigned the collection and cleared the phonetic filter. The owner command builds a `NavLink` itself from the owner reference. It goes to a publisher page when `OwnerType` is `Publisher` and to an artist page otherwise, so it no longer parses a URL. Browsing an empty playlist now just opens the search screen. The share link is built from `UrlLinkParser.Schema` and `PlaylistKey`.

There are several edge cases. `PlaylistMode` gains a getter that returns null until `PlaylistModel` is loaded, while the setter still needs a loaded model and an exact enum name. A null item list from the API becomes an empty list. Items are filtered on non-null instead of non-null media, because `MusicItemViewModel` now takes the item, `NavigateToLink` and `_libraryService`. `Pieces` is still set from the raw count before filtering. Saved selection becomes one comma-joined string of `Model.Id`. An empty or missing value restores nothing, and edit mode turns on only when some ids were saved. Ids that are no longer in the list are skipped. `IsOwner` compares `OwnerProfileRef` with the current profile's `UserId`, so a missing profile never makes the user the owner.

Other files move the same way. `PlaylistInfoViewModel` now takes owner data from the new fields. `LibraryPlaylistsViewModel` gets its own `GetItems` override and moves to `SortMenuType.Playlists`. I still need to check that `MusicItemViewModel` exposes `Model.Id` and `IsSelected`, that the base provides `IsEditMode`, `IHaveInternet`, `NavigateToLink`, `_navigationService` and `FilterBySearchTerm`, and that `IUserProfileManager` is registered.

A test should check several things. A 404 from either exception type closes the view model, and other status codes are rethrown. The owner link type follows `OwnerType`. `IsOwner` is false when there is no profile. Saving and restoring state selects exactly the saved ids and turns on edit mode only when the list is not empty. Null API items still give an empty `Items` collection. `IsSkeleton` ends up false after both a normal load and a failed one.